When a contract is already subscribed (or its subscription is still pending) and someone subscribes to it again, the result reports the provider symbol from the new request, not the one the live subscription actually uses. In shared-conversation mode, the list of subscribed contracts is also rebuilt from the contract keys alone, so it can differ from what was really subscribed. Both the repeat-subscribe result and the subscribed-contracts list should reflect the contract details of the subscription that is actually in place, so callers are not misled about which symbol is being quoted.

Today the subscribe paths in DdeQuoteManager look up the contract key in _sessionsByContract, _pendingContracts or _sharedSubscriptions. On a hit they build a DdeSubscriptionResult from the incoming contractInfo, including contractInfo.ProviderSymbol. If the second request resolved to a different provider symbol than the first, the caller is told the new symbol is in use, although the resident session or subscription keeps using the original one. The shared-mode listing has a related problem: it takes _sharedSubscriptions.Keys and calls DdeContractCatalog.Resolve(contract, null, null, false) for each. That probably drops any override the original subscriber supplied, so the list can disagree with what was actually subscribed.

The fix is to answer from the stored state. A resident session already carries its contract, so I can read residentSession.Contract.ProviderSymbol. For pending entries, _pendingContracts already maps the key to the original DdeContractInfo, so TryGetValue gives me pendingContract.ProviderSymbol with no extra bookkeeping. DdeSharedSubscription keeps its contract info privately in _contract but has no way to read it, so I will add a read-only Contract property there. With that in place, the shared-mode subscribe hit can use residentSubscription.Contract.ProviderSymbol, and the listing can select subscription.Contract from _sharedSubscriptions.Values instead of re-resolving. Resolving again would only repeat the original lookup, possibly with different inputs. The stored info is the authoritative record.

The contract key in the result stays contractInfo.Contract, because it is the same key that found the entry, and the connected flags keep coming from the same sources as before. The listing still orders by Contract with StringComparer.OrdinalIgnoreCase. Other callers that rely on the listing's old re-resolved values probably deserve a quick look, but the values should only become more accurate.

Tests should subscribe a contract with one provider symbol and then subscribe the same contract again in a way that resolves to a different symbol. That needs covering for the resident-session path, the pending path and the shared-conversation path. Each time, the returned ProviderSymbol should match the first subscription. The shared-mode listing should return the exact contract info that was subscribed, including any overridden fields.